The game now checks for and downloads updates at start-up, but config tables are still read only from the copies built into the resources folder. Any updated table fetched from the update server is ignored. The tables should be loaded from the downloaded update when one exists, and from the bundled resources otherwise. This matters because config changes should reach players without a new build.

Right now `CVSReader.LoadText` strips a four-character extension from the path, calls `Resources.Load` for a `TextAsset`, and logs "Config file not found" if there is none. It then splits `asset.text` on newlines and skips `skipRows`. Since `Game.Start` now calls `CheckVersion(true)`, files really do get downloaded, so the reader has to look at them first. I'll ask `DDynamicUpt.msInst.LoadCfgText(path)` for the text. That helper belongs to the updater, which knows `msBasePath` and the versioned layout. If it returns null, I fall back to the existing resources path unchanged. Both sources end in a plain string, so the splitting and trimming code stays the same.

One edge case is a missing `msInst`, for example in a tool or scene where the updater hasn't been created. I guard for that with a null check. I also need to confirm that `LoadCfgText` returns null, not an empty string, when a file is absent, because an empty string would silently produce no rows. A test should cover three cases. A downloaded file should win over the resource copy. The resource copy should be used when nothing was downloaded. And the error should still be logged when neither exists.